The list in CollisionActiveObstacleProjectile that collects walls which hit a projectile is called `at2`. The name says nothing about what it holds, so the two-pass collision logic is hard to follow. The list should have a name that says it holds walls that hit something, and collision behaviour must not change. This is part of a wider cleanup of vague local names.

Right now the first pass loops over `GameObjectsManager.GetActiveObstacles()`. For each active `ObstacleWall` it calls `AttackProjectile` on every projectile in the wall's `ActiveZone`. Each time that returns true, the wall is appended to `at2`. So a wall can appear once per projectile it hit. The second pass walks `at2` and runs over the zone's projectiles again, once per entry. The comments already describe this, but they have to say `at2`, which is opaque. I'll rename it to `walls_that_hit` and update both comments and both uses in the second loop so they match. A rename is all I want here. Deduplicating the list, or changing how the second pass loops, would change how often `AttackProjectile2` fires. That belongs in its own change with its own review, probably after someone checks whether the repeated calls are intended.

The variable is local to this method, so nothing outside it needs to change. The pause button's `tmp` in the screen code is getting the same kind of rename to `pause_button`. No test should need to change. Any existing collision test should still pass, and ideally one would count the `AttackProjectile2` calls when one wall hits several projectiles, so any accidental change to the counts gets caught.